Fiscal tickets of type A printed in 80 mm format do not discriminate VAT. A sale whose price includes 21 % VAT shows only the total. A Factura A issued to a Responsable Inscripto has to show, for each VAT rate above zero, the net taxable base and the VAT amount. Without those lines the receiver cannot compute its tax credit and the document does not meet fiscal requirements. The ticket should list, for each rate, the net amount and the VAT amount next to the total.

In the fiscal PDF generator, the totals block of the ticket prints its lines in Lucida Console at `spec.FontPt + 1`. The block ends and then goes straight to the foreign-currency section, which runs when `esMonedaExtranjera` holds. Nothing prints the per-rate VAT breakdown, even though the per-rate data probably already exists in `ivasConvertidos`, already converted to the selected currency. I don't need a separate layout. I can add two aligned lines per rate to that same totals block, "Neto gravado X%" and "IVA X%", using the same padding widths and `CurrencyFormatter.Format` with `moneda`. That matches the existing monospaced style, and the rate label comes from `FormatearAlicuota`.

The breakdown only applies to some comprobantes, so it goes behind a `mostrarIvaEscalonado` flag. Per the new comment, `ivasConvertidos` should hold only rates above zero, so exempt items add no lines. I still need to confirm how the flag is computed; it should hold for type A and probably not for B or C. I also need to check that the converted amounts round consistently with the total. Items that mix rates should produce one pair of lines per rate.

The test should pin down the basic case. It builds a Factura A in T80 format with one item at 1210 that includes 21 % VAT, and the receiver is CUIT code 80 with condition 1. It turns off the Pirato brand setting so that text does not interfere. It then extracts the PDF text, cuts it from "IVA 21%" onward, and asserts that the formatted 210 appears there, replacing non-breaking spaces with regular spaces so the formatted value matches the extracted text. The temporary file is deleted in a finally block.